A gate given a width and height in a stage file is built as one stretched gate object, not as a gate on each covered tile. Each tile of the rectangle should get its own gate, so large gates behave the same on every row and column they cover.

Today the "gate" case in StageManager makes one GateBehaviour.Create call at Corner(t, 1) and passes Int(t[3]) and Int(t[4]) as the scale. A tall or wide gate is therefore a single scaled object, and the stage listing reports one gate position. Whether the gate catches the avatar on every tile it covers then depends on how one stretched object's bounds and state behave. I want gates to behave as tile-sized units. So I loop over the width and height and create one unscaled gate (Vector3.one) per tile. Each is offset by i times tileManager.GetTileWidth() to the right and j times GetTileHeight() downward, matching the existing top-left corner convention. A width or height of zero now produces no gates at all.

Other changes follow from this. The stage listing test now expects one entry per tile, "gate: 6 -1, 6 -2", instead of the single "gate: 6 -1.5". The play test should place a gate four tiles high, "gate 8 10 1 4", with the avatar flying along its top row. The test should confirm that this row's gate becomes Active. TestGame.Find<GateBehaviour>() presumably returns the top gate there, which is worth checking.